The enemy controller is hard to read because several of its fields and locals have names that say nothing about what they hold. Two frame counters are called `frames` and `frames2`, and the capped ghost speed is called `vTransformer`. The ghost-forcing clamp also computes the same cap twice in different ways. Anyone tuning stuck detection or ghost movement has to trace the code to learn what each value means. I want these values named for what they represent, with enemy behaviour left exactly as it is now.

Right now `frames` counts consecutive frames in which `transform.position` equals `lastPos`, and it resets to zero as soon as the enemy moves. Once it passes 5 while the enemy is heading left or right, `falling(dir)` is called. Once it passes 10, `GhostMode()` is triggered. `frames2` is a different counter. It resets whenever `dir` changes to -1, 1 or 0, and it increments every frame the enemy keeps moving left or right, so it measures how long the current direction has lasted. The similar names hide that one counter means "stuck" and the other means "same direction". I am renaming them `stillFrames` and `dirFrames`. Every read and write of each has to change together: the declarations, the resets in each direction branch, the increments, and the comparisons against 5 and 10. The thresholds and branch structure stay as they are.

In the ghost forcing code, `vTransformer` holds `ghostVelocity * 1.5f`, the largest component allowed in the forcing vector. `topGhostVelocity` says that directly. The guard condition is inconsistent because it checks `absoluteX` against `ghostVelocity * 1.5` written inline but checks `absoluteY` against the local. I am making both sides use the local so the cap is defined in one place. The inline form multiplies by a double literal, while the local is a float. Switching to the float could in principle change the result when a component sits right at the cap. That is a rounding-level difference, and using the same float for both axes is the more consistent choice anyway.

The clamping branches assign the sign of each component with a conditional whose operator precedence makes the intent unclear. Each whole product is compared with zero before the ternary picks 1 or -1. I am leaving those expressions as they are apart from the rename, because changing them would change behaviour and this work is only about naming. Their intent probably deserves its own separate look.

All three names are private to the class, so no other code should depend on them. Even so, I still need to search the rest of the file for any remaining use of `frames`, `frames2` or `vTransformer` that falls outside the sections I'm editing, because a missed one would fail to compile. Serialized fields are not affected, since none of these are serialized.

A test or play session should confirm that behaviour is unchanged. An enemy held still for more than 5 frames while moving sideways should still fall. One stuck for more than 10 frames should still enter ghost mode. Changing direction should still reset the direction counter. A forcing vector with either component above one and a half times `ghostVelocity` should still be clamped to that value with the same signs as before.